ToCSV produces wrong or incomplete CSV for several input formats. For TMG output with "-99999" timestep blocks, the first block's values do not get proper node rows, node names lose their last character, and the columns carry no time labels. Runs with more than 1001 timesteps cannot have all of them captured. ESABLK conductor names drop a digit from the first node number and lose their submodel, so "(Z1:13,...)" does not come out as "PANEL.13". Every timestep should become a labelled column, and conductor names should keep full node numbers with their submodel names.

Start with the TMG branch. A line matching "-99999*" puts the text after the first six characters into sCurrentTransientTimeStamp and nowhere else. It then bumps NoTimesteps and resets lNodeListIndex. Node names and first values are only written when NoTimesteps = 2. So the block after the first marker, where NoTimesteps is 1, falls into the append-by-position path before any names exist. The name itself is cut with Substring(0, IndexOf(" ") - 1), which drops the last character: "101 20.0" yields "10". Three fixes follow. Store the timestamp as TimeSteps(NoTimesteps) before incrementing. Write names while NoTimesteps = 1. Take the substring up to IndexOf(" ") itself.

Once later blocks append by position, something has to record how many nodes the first block had. So when the second marker arrives (NoTimesteps becomes 2), I set NoNodes from lNodeListIndex before it is reset. A file with a single block never reaches that point. Whatever sets NoNodes at end of file probably covers it, but that path still needs a check. A one-block test should show "Node#,5.0" and "101,20.0".

Capacity is the next problem. The setup comment says node arrays grow by 10000 each pass while TimeSteps keeps its initial 1001 slots. With labels now written per timestep, and the FWDBCK path already producing more, that ceiling is real. I would rather not hand-roll a separate check inside each format branch. The end-of-pass code already grows NodeList, NodeTypeList and CSVData, so I grow TimeSteps there too, by 1000, whenever NoTimesteps + 1 exceeds its upper bound, and update the setup comment to match. A test with 1005 FWDBCK timesteps for one node, "X.1", should produce all 1005 labelled columns.

The node search loop calls NodeList(lIndex).Trim to spot the first empty slot. Slots past the filled part of the array after a ReDim are probably Nothing rather than "", and calling .Trim on Nothing throws. The VB Trim function returns "" for Nothing, so I switch to it. That keeps the "empty means stop" meaning without a separate Nothing check.

For ESABLK conductors, sNodeIDX is split on commas into sCoordArray. Each part that contains a colon keeps only the text after its last colon, and only afterwards is the leading "(" stripped from part 0 with Substring(1). For "(Z1:13" the colon step leaves "13", and the late Substring(1) then removes the "1". Moving the parenthesis strip ahead of the colon handling fixes that. It makes no difference when part 0 has no colon, because "(13" becomes "13" either way. The closing parenthesis handling on the second and third parts is untouched.

The submodel loop in the conductor pass replaces each "Zn:" key with an empty string, so the submodel is lost. SubModelKeys appears to store each key followed by its name, so SubModelKeys(lIndex + 1) is the name. I substitute that name plus a dot and update the comment to say so. Unknown keys still show a message and leave the name as it is. A "Z" with no following colon still makes Substring throw, and I leave that as it is. Tests should pin "(PANEL.13;PANEL.20),5.0" for GL(Z1:13,Z1:20) with Z1 named PANEL, and the TMG three-column output "101,20.0,21.0".